The parameter and local names in the string-clamping helper for analytics events are misleading. The parameter called "seed" is really the number of characters reserved for other event data. The local called "metadataSize" is really the longest allowed message. The names, doc comment and call-site comments should say what the values mean, so that readers stop misjudging the 500-character budget. Behaviour must stay exactly the same.

Today ClampStringLengthForAnalyticsEvent takes an int named seed and computes metadataSize as 500 minus seed. It returns the message unchanged when the message fits both that value and the optional maxLengthForMessage, where -1 means no extra cap. Otherwise it lowers metadataSize to the cap with Mathf.Min and takes a Substring of that length. Nothing here is random, and nothing measures metadata. The value is the space reserved for other content, and the result is the allowed message length. I rename them to reservedLength and maxLength and update the doc comment and the inline note about negative values. The logic stays exactly as it is. That includes the existing behaviour when reservedLength is above 500, where Substring receives a negative length and throws. Guarding against that would be a behaviour change, so I leave it out here.

The caller in the tracker passes 3 + version.Length + 3 for the "ver" key, the version and the "msg" key. I reword its comment to speak of reserved characters and rename saveMessage to clampedMessage. Since the parameter name changes, I should check for any callers that use named arguments. Tests should pin the documented cases: 600 characters with 3 reserved gives 497, with a cap of 100 gives 100, and messages within both limits come back unchanged.